The World of Raptors event should read and save its progress through the same save-data wrappers the Bugs World event uses, not a separate Raptors-only set. Right now the first-offer purchase code is tied to the Raptors wrappers. It needs to keep reporting correctly whether the player has already bought the first offer.

This offer-purchase class imports the Raptors wrappers namespace. It fetches the event data with GetGameEventDataAs<WorldOfRaptorsDataWrapper>(TypeGameEvent.WorldOfRaptors) and calls GetDwEventFirstOfferBuyStatus straight on GetStatiscticDataGetter. I want the Raptors event to use the Bugs World wrappers, so the type names here have to resolve to BugsWorldDataWrapper and BugsWorldStatisticDataWrapper. I'll alias them under the existing Raptors names instead of renaming every use. That keeps this file and its siblings nearly untouched, and the same aliases go into the other Raptors files. The manager also has to subscribe to OnNewEvolutionOfBugsEvent rather than the Raptors event.

The catch is that the Bugs World getter's declared type probably doesn't expose GetDwEventFirstOfferBuyStatus, so I cast it to the statistic wrapper. If the getter ever returns a different type, the cast will throw at runtime instead of failing to compile, so I still need to confirm what it actually returns. A test should check that for the WorldOfRaptors event type, the buy status reflects what was saved in the statistics data, both before and after a purchase.